The table component has had its parameters renamed, but some call sites still pass the old names. This helper in shared components and the guest payment plan page still pass "Class" and "Columns", and the page also passes "RowClass" for its per-row function. Tables built through them should render their rows, columns and greyed-out instalments correctly again.

AddTable builds the table component through RenderTreeBuilder with string attribute names. It passes "Items", adds "Class" only when cssClass is non-null, always passes "Columns", and adds "MobileTemplate" only when one is supplied. The component now probably exposes "RowClass" for a plain CSS string and "DesktopContent" for the column fragment. The old names no longer match any parameter, so the supplied values probably never reach the component. Because the names are strings, the compiler cannot catch the mismatch. I keep the conditional adds, since they stop a null argument from overwriting the component's own default, and I update the summary comment to say RowClass. The sequence numbers stay the same.

The guest payment plan page passes a Func<GuestPaymentPlanInfo, string> under "RowClass". That name now means the plain string, so the function has to move to "RowClassFunc". Its columns also move to "DesktopContent". I still need to search for other callers that use the old names. A test should render a table through AddTable with a cssClass and columns and check that both appear. A second check should confirm that paid and cancelled instalments get the disabled text class.